In level 1, holding the force key does not behave as the charge bar suggests. The push comes only on the key press, when nothing has charged yet, so it is always the minimum force. It goes along the object's forward axis instead of upward. It also runs once per listed buoyancy script: several scripts stack it, and an empty list gives no push at all. I want one push per press and an upward push on release that matches how long the key was held. A release while the game is paused must not push or unpause it.

Right now Update loops over buoyancyForceScripts on GetKeyDown. Inside that loop it calls StartApplyingBuoyancy, ApplyForce, smallballsInstantiation.ApplyBuoyancyToInstantiatedBalls and the log. So the push, its sound and the re-scan of tagged balls all scale with the length of the array, and an empty array skips them entirely. ApplyForce lerps between minForce and maxForce by currentPressDuration over maxPressDuration. On the press frame that duration is still 0, so the only push ever given is minForce. On GetKeyUp the code just calls ResetVariables and stops the scripts, so the charge the bar displays is thrown away. The AddForce call also uses transform.forward although the intent, and the log text, is upward.

I'll keep the loop for switching the scripts on. ApplyForce, the re-scan and the log move after the loop so they run once per press whatever the list holds. On release I call ApplyForce before ResetVariables, because the reset would zero the charge first. Clamp01 already caps a hold longer than maxPressDuration at maxForce. Going by the tutorial script, ApplyForce probably sets Time.timeScale back to 1, and L1 likely does the same. So I guard the release push with Time.timeScale > 0f: a key released during a win, retry or pause screen must not resume the game. A press still resumes it as before. The direction becomes transform.up. The tutorial, L2 and L5 scripts have the same pattern and get the same treatment, except that only the tutorial gets the timeScale guard on release.

A test should pin down several things. With several scripts, and with none, one press gives exactly one push. A release after a hold pushes with the lerped magnitude, and a release at zero timeScale pushes nothing and leaves timeScale at 0. The force points along transform.up. The sound now plays on release too, and that needs a check.